In the analysis print output, the shared header printed above the follow-up rows (variant 304) is looked up under the wrong report block, "Sp_Z_KTG", while the rows themselves use "Sp_E_KTG". The header should come from the same block as the rows so it renders correctly with them.

When listeEDaten has entries, the code builds one shared header object, ueberscript, as a BT_DruckInfoErweitert with VariantenNrInReport 304. Its spacing depends on i, which is 0 at that point, so it gets BT_BausteinAbstand.Standard. The header is created with the block name "Sp_Z_KTG", while the comment says the rows are printed from "Sp_E_KTG". Since variant 304 is meant to be a variant inside the rows' block, pointing the header at a different block probably makes the report pick the wrong template or find no variant 304 at all.

The simplest fix is to build the header with "Sp_E_KTG" and correct the comment to say the header and rows share that block. The variant number and spacing stay as they are. I still need to check that "Sp_E_KTG" really contains variant 304 in the report definition. I also want to see whether "Sp_Z_KTG" is used anywhere else, since other places may depend on it. A test should check that the header object carries "Sp_E_KTG" and variant 304.